The log-form query fails when a caller asks for both grouping and sorting, because the SQL it builds is invalid. The same query method also tries to read results without its connection open. Separately, updating a log-form column with a null value throws instead of storing NULL. All three should work.

The select method in this class builds SQL against logForm. It appends the ORDER BY clause before the GROUP BY clause, so whenever both orderByColumn and groupByColumn are non-empty the statement is malformed. SQL Server requires GROUP BY to come before ORDER BY, so I swap the two concatenations. The method also calls cmd.ExecuteReader() without calling openConnection() first, unlike the update method further down, which opens the connection before executing. I add the openConnection() call after the parameters are set. I should still check whether this method closes the connection in a way that matches the other methods.

In the update method, passing a C# null to AddWithValue for @cn leaves the parameter without a value, and ADO.NET rejects that at execution time. Coalescing with DBNull.Value writes a real NULL instead. Tests should cover a select with both group and order columns set, a select that starts with the connection closed, and an update with a null value that stores NULL.